The controllers disagree about what the initial state is called and how a successful server response is spelled. The names in use include Entry, Initial, Idle, None, Ok, Success, ServerStatusCodes and QuizzleMeApiStatus. Some of these no longer match the shared model and response types, so the controllers fail to build. Every controller should check the same initial state and the same success status so that the project compiles again and reads the same way throughout.

This leaderboard controller gates its first-load work on LeaderboardStateType.Entry. Its two web API callbacks, GetCategoryLeaderboard and GetCategoryFriendsLeaderboard, test response.Status against ResponseStatusType.Ok. The other controllers use a mix of Initial, Idle, DataLoading, None and Initialize for the first state, and Ok, Success, ServerStatusCodes.Success and QuizzleMeApiStatus.OK/Ok for success. The state enums and the response status type have been unified, with Create as the first state of each enum and OK on ResponseStatusType. These old spellings are probably what stops the build.

Here I switch the Load check to LeaderboardStateType.Create and both status checks to ResponseStatusType.OK. I also drop the unused using for GoogleAnalytics. It was dropped from the login controller too, and nothing here should still need it, though I'll confirm that when I build. I'm not adding aliases for the old names, because one spelling across controllers is the point of this work. Elsewhere, casts like (ServerStatusCodes)r.Status go away in favour of passing r.Status straight to ServerErrorHandler. QuizPlayerState.Resigned becomes Aborted, which I need to confirm means the same thing. A test should pin down that first load enters the Create branch and that an OK response fills CurrentLeaders and WorldLeaders.